When the setting-plan check runs more than once, the old drawing stays in the setting plan grid and the new one is inserted alongside it. The drawing is placed inside a UserControl wrapper, so the cleanup never recognizes it. The grid should end up holding only the current drawing.

Right now SPCheck walks settingPlanGrid.Children and removes the first element whose exact type is DrawingPackage, then breaks, because modifying Children would end the enumeration anyway. The summary comment says outright that PlaceDrawingInGrid adds a UserControl wrapper rather than a bare DrawingPackage. So the type check never matches what was actually placed, and each run stacks another wrapper on top of the last. The fix is to widen the condition. A child also counts if it is a UserControl whose Content is a DrawingPackage. I keep the exact-type branch so a bare DrawingPackage is still caught.

I'm not switching to clearing all children. The grid may hold other controls that should stay, and the narrower match keeps the existing intent. The break stays too, so only one matching child is removed per call. That is fine as long as a single wrapper exists at a time.

The doc comment needs rewriting to describe the new matching. A test should call the check twice and assert that exactly one wrapped drawing remains, and that unrelated children survive.